The ResourceDialogs code carries many using directives for namespaces it never references. Examples are Base, ChartTypeManager, Dialogs, MenuHandler and some Infragistics event namespaces. This noise hides the file's real dependencies and adds needless coupling between projects. Each file should import only the namespaces it actually uses.

In the file with CategoryTreeViewItem, the header imports a long list of BelneLia.BatchPlus namespaces and Infragistics.Windows.Editors.Events. The class body probably relies only on ApplicationABPD, Utility, the DataPresenter namespaces and Infragistics.Windows.Editors. The unused directives seem to have built up over time. Other files in ResourceDialogs have the same problem, so I'll sweep those too rather than fix one file. I'm keeping it to deleting directives. I won't reorder or sort them, so the change stays reviewable and avoids touching behaviour.

The risk is removing a namespace that only an extension method, an attribute or an XAML code-behind type needs. That wouldn't be obvious from reading the code. It would show up as a compile error, not a runtime fault. The check that matters is that the ResourceDialogs project builds cleanly with no new errors. If a removal also lets a project reference go, that still needs a look, so I'll leave project references alone for now.